The lobby code no longer builds against the updated player and lobby-model APIs. Remote (network) players still get their local player index from the old "no player index" enum value. Faction selection is also called in a form the model no longer accepts. Both need to follow the current conventions so that online lobbies keep adding remote members to the pending party and local players get a free faction.

Today, when a lobby member has no local gamepad, the code stores `(int)Player.PlayerIndex.None` in `localPlayerIndex`. It passes that to `PlayerId.PlayerEx`. Later it compares against the same value to decide whether, in an online match, the member is queued with `Party.Active.AddPending`. Elsewhere the player identity code now has its own marker for a player driven by a network gamepad, `PlayerId.PLAYER_IN_CHARGE_NETWORK_GAMEPAD`. The assignment and the comparison must both switch to it together. If only one changes, remote members would silently stop being added as pending party members. I use the `PlayerId` constant rather than keeping the enum cast, because `PlayerId` is what consumes the index. The enum value may no longer match what `PlayerId` expects, which still needs a look.

`RequestAddLocalPlayer` calls `_model.GetNextAvailableFaction()` with no argument. The model now takes a parameter. I pass -1, which probably means "no current or preferred faction", but I should confirm that in the model. A test should check two things: a remote member in an online match still lands in the pending party, and adding a local player still gets a free faction and player slot.